In the afterlife scene, Zhdan's walking speed is not checked at all: nothing catches the hero moving at the wrong pace on the way to Limbo. Walking forward there should reach a steady 7.5 horizontal speed within half a second. The story beats along the route should still trigger as before.

The afterlife test loads the scene, waits for the "Иди к Лимбу" prompt and holds W for three seconds. It then checks that the prompt is gone and "Здесь нет ни снега" appears. That proves the hero gets somewhere, but not how fast. A too-slow or too-fast walk would pass as long as the trigger is reached in time. I want the speed pinned. The scene's movement settings, or whatever tunes Zhdan there, probably need a look so the hero really reaches 7.5.

The assertion reads HorizontalSpeed on the ZhdanMovement found in the scene, so the test needs the Lanlerix.Movement namespace. I split the hold into 0.5 s, then the speed check, then 2.5 s. The total stays at three seconds, so the later timing and the prompt checks are unaffected. Checking after half a second also requires any acceleration to finish by then. Comparing to one decimal place allows for small frame-step noise without hiding a real change in tuning.